The campaign start screen's item enum is declared in several places with conflicting numbering, so the code doesn't build. There should be one definition whose values match the web page's numbering, so clicks and hovers map to the right items.

This listener declares CampaignUIStartItem with explicit values: EXECUTIVE 0, DIFFICULTY 1, START 2, EXIT 3 and NUM_ITEMS 4. The web UI sends these values as its first user-data integer. Another file declares the same enum with implicit ordering EXIT, START, PERK, EXECUTIVE, DIFFICULTY, NUM_ITEMS, and its comment claims NUM_ITEMS is 5. The info builder's file declares a third copy using CEO, CEO_PERK and NUM. C# rejects duplicate global type names, and the numberings disagree anyway. I keep this listener's numbering because the page depends on it. I drop the copy here and hold the single definition in the other file.

The info builder uses different names, so it needs aliases there. CEO can equal EXECUTIVE. CEO_PERK is display-only and gets 5, outside the listed items, so onButtonClick ignores it just like NUM_ITEMS. Any remaining use of NUM in the info builder still needs a look, since only NUM_ITEMS survives. A test should pin the values 0 through 4 and check that clicks carrying CEO_PERK or NUM_ITEMS do nothing.